Several admin pages only check that the administrator is logged in when the page first loads. A form opened before logging out can still be submitted afterwards, and the edit goes through. After logout, any postback should send the user to the passport page and change nothing.

In Admin_bar_manage, Page_Load checks Session["almetra_admin"] only inside the !IsPostBack branch. Postbacks skip that check, so the Buttonsave handler runs with no session. The same pattern probably appears in admin_get_feed, admin_friends_manage and the blog admin pages, so each needs a look. Guarding every click handler separately would be easy to miss on some handler. The simplest fix is to move the session check to the top of Page_Load, before the IsPostBack test, so the redirect happens before any event handler runs. While in that code I'll also HtmlEncode the bh query value going into Label1.

The ForumTests case should cover exactly this sequence. Using its own admin browser, load the modi form for a bar, log out, then post a new name. Assert that the response lands on get_your_passport.aspx. Then read the bar page and confirm the name still shows the earlier "改" edit. This must be a separate browser so the main admin session stays logged in for the delete step that follows.